Hint (autoplay) credits are kept apart from the game's billing balance. Earned hints, spent hints and purchased hints therefore drift apart, and a hint bought through the store may never show up in the Autoplay counter. The counter, the every-fifth-level reward and auto-solve spending should all use the same "Hints" currency balance that purchases credit.

Right now GameController reads m_AutoPlayNum from PreviewLabs.PlayerPrefs under "autoplaynum" with a default of 0. When m_CurrentLevel % 5 == 0 on completion it increments the count and writes it back. When auto-solve runs it decrements the count and writes it back. Unibiller is probably where purchased hints go, so that balance and this local count are two separate sources of truth. I'll load m_AutoPlayNum from Unibiller.GetCurrencyBalance("Hints"), cast to int. The reward becomes CreditBalance("Hints", 1) and the spend becomes DebitBalance("Hints", 1). The in-memory field still changes by one each time so updateAutoplay stays in step without reading the balance again. Pushing the local count back as an absolute value would overwrite purchases, so only deltas go to the billing side.

The PlayerPrefs flush for the other keys in the auto-solve path stays as it is. Any remaining readers of "autoplaynum" still need a look. Tests should pin three things: the Autoplay text matches the Hints balance, auto-solve lowers both by one, and a balance credited before a level loads appears in the counter and is spent by StageSButton.